The query that builds store configurations chains several intermediate projections named datafrags, datafrags2 and datafrags3. These names say nothing about what each step adds, so the query is hard to follow. Rename them to describe their contents, with no change in behaviour.

The query starts from the stores matching uowc.StoreId. It then crosses them with AvailableCurrencies, crosses that with AvailableCultures, and finally crosses that with the seller's TaxZone geographic zones, plus a null zone. The result feeds the configurations enumeration. Each stage adds exactly one dimension to an anonymous type, but the numbered datafrags names hide that, so a reader has to reread every projection to learn what a variable holds.

I'll name each variable after the dimension it adds: withCurrency, withCulture and withTaxZone. I'm not merging the stages into one big query expression. Keeping them separate keeps each cross join readable and leaves the query semantics untouched. This is purely local, so each reference just switches to the new name, including where AsEnumerable is called. No test should change. Existing coverage of configuration generation, if any, should still pass, including the null TaxZone case.